When welded mesh (TS) is chosen instead of HA bars on a floor, the calculation does not work properly. This happens with mesh everywhere or mixed with bars on the span or the supports, and on both continuous two-span floors and four-support plates. The mesh longitudinal checks get wrong inputs, and on a plate the top and bottom supports take their steel type from the right support. The note, the curtailment diagram and the plans take it from the span. Mesh and mixed floors should calculate to the end, and every output should agree on the steel type and area.

In the Eurocode module, every call to Aciers_longitudinaux_par_lit_TS_4appuis starts with a literal 1 and then gives i1, j, Afinf, the upper area (0), d, str and Verif. The HA routine really does take the 1 first. The TS routine's parameter order is different: i1 first, then j, Afinf, the upper area, and then the 1 before d. So each mesh call shifts the index, the interval and the areas by one slot. That explains why a mesh floor fails or produces nonsense while the bar floor is fine. I fix it at every call site, including the inner-support branch, the end-of-span branch and the plate branch, rather than reordering the routine's parameters. Reordering would silently break any other caller that already uses the right order.

The "par paire" branch has a second fault. It is the pairwise mesh path, but it calls Aciers_longitudinaux_par_lit_HA_4appuis with the bar signature, so the mesh is never checked as mesh there. It should go through the TS routine with Afinf and Afsup, and the existing Verif test with Exit Sub stays right after it.

For the plate's top and bottom supports, the Select reads Type_Acier_Appui_Droit. The rest of the program treats those supports as following the span's steel type: the note, the curtailment (whose case 4 now selects on Type_Acier_Travée for TS_AppH) and the plans. If the right support is bars while the span is mesh, or the other way round, this block checks the wrong reinforcement. I switch it to Type_Acier_Travée and say so in its comment.

Other files need matching fixes. The note's left and right support rows must select on their own support type, not the span's. The curtailment must multiply the per-metre mesh area from aci.As_long by Ly (or Lx for the top and bottom case) so it is comparable with the bar areas. Tests should run the calculation for a plate with mesh everywhere, for a plate with HA span and TS supports, and for the two-span example in both mixed combinations. Each run should end with the results menu enabled and no message about an image that failed to load. A further test should check that the "Section en travée" row of the note shows the mesh's own area per metre.